The report parser for the laser and orientation device works, but its local names make the packet hard to follow. The two quaternions and the six laser characters are held in variables called things like testX, testP3 and testByteMM. Worse, testX actually holds the real part of the first quaternion, so anyone checking the axis order against the device's byte layout is misled. Please give these values names that say what they hold: which quaternion, which component, and which laser digit. Keep the parsed orientation, laser distance and change detection behaving exactly as they do now.

In the laser branch, the parser reads bytes 0 to 7 as four Int16 values scaled by 2^-14. Bytes 6 and 7 go into testX, and bytes 0–1, 2–3 and 4–5 go into testY, testZ and testW through byte pairs named testP, testP2 and testP3. The rotation matrix then builds new Quaternion(testY, -testZ, -testW, testX). The comment already says bytes 6 and 7 are the real part, so the code is correct but the names contradict it: "X" is really W, "Y" is really X, and so on. The second quaternion, at bytes 8 to 15 and scaled by 2^-12, is named in order as testX2 through testW2 with byte holders testP5 to testP8. The name testP4 never appears, which adds to the sense that these are scratch names. The six laser characters at bytes 16 to 21 are testByteMM through testByteH_m.

The problem is readability, not behaviour. Someone checking the axis negation or the component order against the byte layout has to mentally remap every name. That is exactly where a real mistake could slip in later. So I rename to match meaning. The first quaternion's values become quat1W for bytes 6–7, and quat1X, quat1Y and quat1Z for bytes 0–1, 2–3 and 4–5, with byte holders quat1XBytes and so on. The second quaternion's values become quat2X to quat2W, with matching byte holders. The laser characters become laserByteMM and onward.

The key check is that the quaternion constructor call stays semantically identical after the rename. The old call is Quaternion(testY, -testZ, -testW, testX), which is data[0..1], minus data[2..3], minus data[4..5], then data[6..7]. The new call is Quaternion(quat1X, -quat1Y, -quat1Z, quat1W), which names the same slots with the same signs. The second call, Quaternion(testX2, -testY2, -testZ2, testW2), maps one-to-one to quat2X, -quat2Y, -quat2Z and quat2W. I could also collapse the byte-array temporaries by reading with BitConverter.ToInt16(data, offset) directly. That would be a tidier change, but it is not a pure rename, so I leave the allocation pattern as it is and only rename.

The laser characters appear in several places. They are compared against the _lastLaser fields, assigned into those fields, checked for the all-NUL frame, and joined into the string resultHexRow. Every reference has to move to the new names, or the code won't compile; the compiler catches any that are missed. The _lastLaser fields and resultHexRow keep their names. The fixed decimal point after the third character and the highest-to-lowest ordering also stay as they are. akkuStand from byte 22 is untouched.

There are a couple of edge cases to keep in mind. The zero-frame logic still stores an all-NUL frame into the _last fields before skipping the event. That way, a repeated reading after a zero frame fires again, and the rename must not reorder that. Both quaternions remain normalized before use, so the scale constants stay as they are.

For a test, I would feed a fixed 23-byte report through this branch with distinct values in each quaternion slot. That would pin down the resulting rotation matrix and carte orientation, so any accidental swap of components shows up. It should also pin down the laser string and parsed float for a known digit sequence such as '0','1','2','3','4','5' giving 12.345. Finally, it should check that an all-zero frame raises nothing but still resets the last-seen characters.